The salon details view and its refresh check still use meaningless local names: datedDate for the parsed API refresh timestamp, week2 for each weekly opening option, text2 for the AM/PM markers being stripped, and i2 for the row index of the seven-day opening-hours grid. Anyone reading or changing this code has to work out what each variable holds. I want these locals to carry names that say what they hold, so the date comparison and the opening-hours layout read clearly. Behaviour, layout and data handling must stay exactly as they are.

The code does two things here. In the refresh check, it parses dbLastUpdatedDate and apiDate.Data.RefreshedOn with TryParseExact, using the format "yyyy/MM/dd HH:mm:ss" and the invariant culture. It then compares the two values to set isDateChanged, which decides whether GetSalonListAsync is called. Further down, it builds the opening-hours grid. For each entry in salon.WeekOptions it splits Day on ':' and adds the first part to dayList. It tidies the time part, sometimes stripping the "AM"/"PM" markers from formatText, and adds it to timeList. It then loops seven times to add the day and time labels to grd, with a background BoxView on every even row.

Nothing here is broken. The trouble is readability. The names datedDate, week2, text2, i2 and j say nothing about what they hold, and the trailing 2 hints at a clash that does not exist in these scopes. Whoever touches the parsing or the grid has to trace each variable back to its source.

I'll rename datedDate to refreshedOn, because it holds the parsed RefreshedOn value and sits next to lastUpdatedOn. week2 becomes weekOption, since it iterates WeekOptions. text2 becomes amPm, since formatText lists only "AM" and "PM". i2 becomes row, because it is the grid row index passed to grd.Children.Add and it drives the even-row shading. I'm keeping j. It is computed from row (row + 1, or 0 when row is 6), and I haven't yet looked at how it is used further on, so renaming it safely needs a closer look. I'm also not reshaping the loops or turning the parse into a helper, because the goal is to change names only.

Before renaming, I need to check that each new name does not clash with another local or member in its scope. In particular, refreshedOn must not shadow a field or property of the same name in the class, and row must not be used in an enclosing scope. Because this is a pure rename, the conditions stay identical: the bound stays at 7, the modulo test stays at 2, the 6-to-0 wrap for j stays, and the 0.4 alpha on the shading stays. Every use inside each loop body has to move to the new name, including the three grd.Children.Add calls, the modulo test and the computation of j. A missed use would either fail to compile or, worse, pick up some other variable.

No other file should need to change, since these are all method locals. The file's layout looks generated, though, so it is probably worth checking whether the same code is regenerated from another source that would overwrite the new names.

I'll confirm behaviour with a before-and-after check rather than new logic. A fixed apiDate.Data.RefreshedOn value, either equal to or different from the stored date, should still give the same isDateChanged result. A salon with seven WeekOptions should still produce a grid with shaded rows 0, 2, 4 and 6. Each day and time label should land in the same row and column as before, and AM/PM should be stripped under the same conditions.